When the order type and the other field read from `back` contain quote characters or similar text, the query string built into `sysType` comes out malformed or means something other than intended. Those two values should reach the query as literal data, while ordinary values stay unchanged.

Right now the code fills a string array with fixed fragments from `StringResources` and puts `BTypeOrderAccessor.Get(back)` and `Sentinel0803.Get(back)` in between them unmodified. `SelfHolder034.Build(as0)` then probably joins the pieces into `sysType`. Since the fixed fragments most likely open and close quoted literals around these slots, a value containing an apostrophe ends the literal early and the resulting text no longer parses or reads as intended. The fix is to run both values through the class's `EscapeSql` helper at the point where they go into the array. That helper probably already exists here, but I still need to check it.

I could escape inside the accessors instead, but other callers may rely on the raw values. Switching to parameters would mean rebuilding the fragment assembly. I also need to check how `EscapeSql` handles null, and make sure no caller passes values that are already escaped, since escaping twice would change the data. A test should cover two things: a value with a single quote comes out as a correctly escaped literal, and a plain value comes out exactly as before.